The log helper that appends to and reads back myfile.txt in the personal folder uses cryptic one-letter names. There is `t` for the text or the array of lines, `l` for a line, and `sw` for a StreamReader. That makes the trimming logic harder to read and review than it should be. Give these variables descriptive names without changing how logging, reading or trimming behave.

WriteExtra appends one line to myfile.txt in the personal folder and swallows any write error. The read method loads the whole file, trims trailing newlines and splits it on '\n' into an array. When that array has more than 100 entries, it rewrites the file with the newest 50 lines in order, and it still returns every line it read. Right now the parameter and the array are both called `t`. The loop variable is `l`. The StreamReader is named `sw`, which reads like a StreamWriter and sits close to a real StreamWriter also called `sw`. That mismatch is the main thing worth fixing. I'll rename the parameter to `line`, the array to `lines`, the reader to `reader`, and the loop variable to `line`. The loop variable sits in a different method from the parameter, so the names don't clash.

This is purely a naming cleanup, which fits the other renames going on alongside it, such as `isRunning` becoming `IsRunning`. Renaming the parameter of a public static method could matter to callers that use named arguments. That is probably rare, but a quick search for `t:` usages is worth doing. Behaviour must stay identical: the 100-line threshold, keeping 50 lines, the return value, and the swallowed exceptions. A test should append more than 100 lines, then check that the read returns all of them and leaves exactly the last 50 in the file.